The battle log setup code that records delays, status-duration changes, experience, item and orb collection, misses, fleeing, cut-offs and defeats still uses the older naming for timeline event and parameter kinds. That naming calls every non-player party a "party member", and it uses inconsistent suffixes for the long-delay, additional-experience and nothing-dropped variants. The timeline kinds now follow one scheme, used by the other battle logging code, in which a non-player party is an opponent. These log calls need to record under that same scheme so that timeline entries stay consistent and the code builds.

Each of these setup methods works the same way. It takes the shared `TimelineData` from `log_`, sets `PlayerID` and the date, and picks an event type from `partyIndex`. Party 0 gets an `Ally…` kind and any other index gets a `PartyMember…` kind, except in the delay log, which already uses `Opponent…` kinds. It then fills two name and ID parameter slots, using `PlayerName`/`PlayerId` for party 0 and `PartyMemberName`/`PartyMemberId` otherwise. Some variants branch on other inputs. A delay with `turnNum <= 255` uses the plain delay kind and a longer one uses `…DelayLong`. The `additional` flag selects `…CollectExpAdd`, and `dropNone` selects `…CollectMissNone`. The enemy-side methods build their kinds with an `Enemy` prefix in the same way.

The problem is one of naming. The timeline enums now follow a single scheme. The side opposed to party 0 is an opponent, and the variant suffixes are `Full`, `AddExp` and `None`. The related logging elsewhere already moves to that scheme, for example `AllyUseSkill`/`OpponentUseSkill`/`EnemyUseSkill` and `PlayerName`/`OpponentName` with `PlayerId`/`OpponentId`. This file still names the older members, so it falls out of step.

I could keep the old members as aliases and leave this file alone. That would leave two names for one event, and the timeline display would have to treat both as the same thing. A straight rename at every call site is cleaner, and it matches what the sibling code does. So I map every `PartyMember…` event to `Opponent…`, and every `PartyMemberName`/`PartyMemberId` parameter to `OpponentName`/`OpponentId`. I also switch `…DelayLong` to `…DelayFull`, `…CollectExpAdd` to `…CollectAddExp`, and `…CollectMissNone` to `…CollectNone`, on the ally, opponent and enemy paths alike. I update the summary on `SetupAllyFleeLog` so it names `OpponentFlee`.

The decision logic must not move. The `partyIndex == 0` split, the `turnNum <= 255` threshold, the `isEvade` branches and the `additional` and `dropNone` choices all stay as they are. The parameter counts and slot positions also stay the same, for example four slots in the collect log with the item ID and resource name first. Only the enum members change. One thing still needs a look. Elsewhere parameter kinds are used through `ToString()` as dictionary keys, so enum names can end up in stored or sent data. If older saved timeline entries or the server key on the old names, renaming alone could orphan them. That is probably handled where the enums are defined, but I should confirm it.

Other files have to change together with this one. That covers the enum definitions, any localisation or display code that switches on these kinds, and the timeline scene that reads sub-event types. Any remaining reference to the old members will simply fail to build, which makes the compiler a useful checklist. Text templates keyed by event name probably need the same renames.

A test should pin down the observable mapping. For party 0 versus a non-zero party, each setup method should produce the ally versus opponent event kind and the player versus opponent name and ID parameter kinds in the right slots. The delay log should give the plain kind at a `turnNum` of 255 and the `Full` kind at 256, both for allies and opponents and for enemies, and the evade kind whenever `isEvade` is set. The experience and miss logs should switch correctly on `additional` and `dropNone`. The value written into each slot, such as the actor name and ID from `GetActorByIndex`, should be unchanged.